The shed level tests never exercise the shelves that hold the puzzle box. Today the shelves are built as a plain placeholder object on the manager, so nothing checks what happens when Synovo clicks them or uses the stool on them. We want a test that covers the whole sequence. Clicking the shelves breaks their steps and records that in the saved progress. Clicking them again gives the "broken" line. Using the stool on them knocks the puzzle box to the floor. This is a key step in the puzzle chain, and a regression there would leave the level stuck.

Right now the shed test setup treats "Shelves" like the other decorative references. It is one name in the loop that fills manager fields with HomeScene.Plain objects. That leaves manager.Shelves as a bare GameObject with no ShedShelves behaviour behind it. The scene therefore has no clickable shelves, and nothing links them to the stool, the shelf-break animation or the two puzzle box objects. The Shed struct exposes the switch, the poker and the puzzle box, but nothing for the shelves.

I'll take "Shelves" out of the placeholder list. In the setup block I'll build a real shelves object with HomeScene.Thing, tagged "Shelves", and add ShedShelves to it. I'll keep a reference in a new Shelves field on the struct and also set manager.Shelves to its gameObject, so the manager still finds it. Fixing the placeholder alone is not enough, because the component needs its wiring. It needs a Sentence holding the "The steps are broken." line with a short timer and the subtitle box. It needs the player, a desiredPlayerLocation to walk to, and the "ClimbShelves" clip name. I'll reuse manager.shelfBreak and manager.shelfBreakDescriber rather than create copies, so the shelves and the manager act on the same objects. The stool animation is a clip object playing "PlaceStoolAndClimbandFall" with playAutomatically off, so it only runs when triggered. puzzleOnShelf is the manager's puzzleBox and puzzleOnFloor is the shed's PuzzleBox pickup. That matches how the light switch already gets puzzleOnFloor.

This has to happen after the puzzle box pickup is created and after the shelfBreak fields are set up. The setup order matters, so the shelves block goes at the end of the existing setup.

For the test, I'll load with shedLightOn and hasStool already set, so the climb can start straight away. The first click should run until brokeShelves is true. At that point the player should stand exactly at desiredPlayerLocation, the player clip should be ClimbShelves, and the shelfBreak animator should be on "ShelfBreak". The saved progress should also carry brokeShelves, not just the in-memory flag. The scene should then return to a usable state: the describer is active, clicks are enabled and the cursor is no longer hidden. A second click should show the broken-steps subtitle, which must then clear.

One edge case comes from that second click. It walks him up to the shelves, and the test scene has no floor plan to stop him. So before using the stool I'll click at the origin and wait for the walker to go idle. That keeps the stool use from starting in an odd position.

Using the stool should set stoolUsedOnShelves and puzzleOnFloor, clear hasStool and remove the stool from the inventory slots. During the animation it should hide the player and play the stool clip. When the player comes back, the floor box should be active and the shelf box inactive. Clicks should be re-enabled, the cursor should be visible and the walker should not be frozen. As with the other tests, EngineHost.Exceptions must stay empty, which catches any missing reference in the wiring.